A brick view from the pool cannot be tied to a machine entrance yet. The rotation in `Use` expects a brick object that nothing sets up or places under an entrance. Each entrance should be able to take a pooled brick view that owns a visible brick object sitting under that entrance. This is needed so the entrance animations have something to act on.

Right now `MachineBrickView` has `Recycle`, which hands it back to `ObjectHandler` under "View/Maps/MachineBrickView", and `Use`, which sets the local rotation of `this.brick`. Nothing assigns `brick`, records which entrance owns the view, or marks the view as taken. A view pulled from the pool therefore has no object to rotate. The entrance setup elsewhere is being reworked, with `MachineCtrlView` now giving each entrance its controller and index. Entrances will probably request bricks from that path, so I need a setup method that takes a `MachineEntranceView`.

The setup stores the entrance and creates a "Brick" GameObject only when `brick` is null. A pooled view handed out again then keeps its existing brick instead of leaking a new one on each reuse. I parent the brick under the entrance's transform with `worldPositionStays` false, so the later `localEulerAngles` in `Use` is relative to the entrance. I also activate the brick and set `inUse`. I should check whether anything deactivates or detaches the brick on recycle.

A test should confirm three things. Reusing one view for two entrances keeps the same brick object. After the second setup, the brick is parented under the second entrance, active, and `inUse` is true. Calling `Use` then leaves the brick at (-90, 0, 0) locally.